The progress bar script that lays out a row of foreground and background slot images is hard to read. Its local variables carry meaningless names: "num" holds the number of filled slots and "vector" holds the offset that centres the row. There is also a redundant float cast in the position maths. Anyone reading or changing the layout code has to work out what these values mean from the comments. The layout logic and visible behaviour must stay exactly as they are, but the names should say what each value is, to match the naming cleanup going on in neighbouring scripts.

The foreground refresh in UIProgress computes a float from m_IValue, minValue, maxValue and m_IImageCount. The comment describes it as the number of filled slots; with 0 to 100, value 45 and 10 slots it gives 4.5, and flooring it shows four images. It also computes a Vector3 equal to (m_IImageCount - 1) times m_vec3Interval over 2. Each slot's local position subtracts this so the row is centred on the start position. initBackground repeats the same offset calculation. Both values go by generic names, "num" and "vector", so the comments are doing all the explaining.

I want the names to carry that meaning. I'll use filledCount for the fractional slot count and centreOffset for the centring vector, and use the same name in both methods so they read alike. I also want to drop the explicit (float) cast on i in the two localPosition expressions. C# already converts an int to float for Vector3 multiplication, so the result doesn't change. I'm not pulling the shared offset into a helper or a field. That would change structure, and the goal here is a pure rename that reads cleanly next to the renames in TweenPosition, GameModelHelper and StoreManager.

The behaviour has to be identical. The first loop still runs to Mathf.FloorToInt of the same expression. The hide loop still starts at that same floored value and goes up to m_listImageForeground.Count. The background loop still covers m_IImageCount slots and hides pooled images after that. The arithmetic order stays as it is, including the `* 1f` that forces float division before the floor. If maxValue equals minValue it still divides by zero as before, and I'm deliberately not touching that here. I need to check that no other method in the class already declares a local or field named filledCount or centreOffset, so nothing shadows or collides.

Since these are locals only, nothing outside the class is affected. A test, or a quick check in the editor, should confirm that positions are unchanged. With 10 slots, the first image should sit 4.5 intervals left of the start position. Value 45 out of 0–100 should show exactly four foreground images, and lowering the value should hide the extra pooled images.